This class in the CALLAZA.BANKA namespace doesn't follow the project naming convention everywhere. Most members already carry the callaza_ prefixes with scope markers: i for instance fields, a for arguments, l for locals, and CALLAZA_m_ for methods. Some spots still use bare or old-style names. A private constant uses a c_ prefix, private helpers use m_, several helper parameters use a_, and loop and foreach variables are single letters like s, i, r and c. I want all of these renamed to the convention so the file reads consistently with the rest of the add-on. Behaviour must not change at all.

The class already follows the project convention for most of its fields, parameters and public methods. Some pockets don't. The constant holding the sort-table name "CALLAZA_BSRTT" is called c_sTabulkaTriedeni. The three private helpers m_UcetBezBanky, m_Sprava and m_DalsiKodTriedenia still use a bare m_ prefix. CALLAZA_m_OcistiRetazecPreXML2 takes a parameter named a_sInput. Throughout the data-reading code the loop variables are single letters: s for column keys, i for indexes, r for rows, and c for both characters and DataColumn. None of this is a bug, but it makes the file look half-converted. Other files in the add-on, such as the menu loader and a form class, are getting the same treatment in parallel, which points to a sweep across the project.

This is a pure rename. I keep every expression, string literal and call order identical and only change identifiers. The constant becomes callaza_i_sTabulkaTriedeni, so it follows the instance-field pattern even though it stays a private const. The helpers become CALLAZA_m_UcetBezBanky, CALLAZA_m_Sprava and CALLAZA_m_DalsiKodTriedenia, and their parameters get the callaza_a_ prefix. For locals I pick names that say something where a type hint helps. Column-key loops use callaza_l_sKey. DataRow variables become callaza_l_drw and the DataColumn becomes callaza_l_dc. The row index in the matrix fill becomes callaza_l_iRow, because it sits next to callaza_l_iPrvy and a bare i would be ambiguous there. Plain counters and IndexOf results become callaza_l_i. The account string in the three account helpers becomes callaza_l_sUcet, and the character in the ASCII-folding loop becomes callaza_l_c.

I deliberately leave public names alone even where they don't fit. m_SortTableDelete stays as it is. So does the error-message key "m_SortTableTestName_" concatenated with the operation, because that string is a lookup key into CALLAZA_Lang, and renaming it would break message resolution. Likewise the "CALLAZA_m_CreateFile_01/02/03" keys passed to the renamed CALLAZA_m_Sprava stay byte-for-byte the same. Renaming public members would mean chasing callers in other classes and possibly breaking anything bound by name. That belongs in a separate, deliberate change, not this cleanup.

The only ways a rename can go wrong are a missed reference or a new name colliding with something already in scope. The three renamed private methods have callers in this class: CALLAZA_m_GetPrefixOnlyFromAccount and CALLAZA_m_GetAccountOnlyFromAccount call the account helper, CALLAZA_m_CreateFile calls the message helper, and the sort-table save calls the next-code helper. Each of those call sites needs updating, and so do the three places that fetch the user table by the constant. Because the helpers are private, nothing outside should break, though a project-wide search for the old names is cheap insurance. I also need to check that callaza_l_i and callaza_l_drw aren't already declared in an enclosing scope of the methods where I introduce them. For example, the TryParse out variable in the next-code helper now shares a prefix pattern with callaza_l_iMax but not its name, so it is fine.

Edge cases are unchanged by construction. The null-coalescing on the account string, the IndexOf checks (greater than zero for the prefix, zero or more for the remainder and for the slash), the "true" comparison on Col5, and the 0 to 4 loop in the payment-slip rows all keep their exact conditions.

For tests, a build is the main check. Beyond that I would pin down the account helpers: "19-123456/0900" gives "19" for the prefix and "123456" for the account, an input with no dash gives an empty prefix, and null input gives empty strings. I would also confirm the sort-table save still produces the next numeric code and that the create-file error paths still show the localized messages.